Reading a formula fails when one of its lines points to a sub-formula that has been saved but has no lines yet. The read should still return all of the formula's lines and log no error, because formulas are often saved before their lines are entered.

When a formula line refers to another formula, the read loads that sub-formula's lines into lstAddedFormula. It then takes the quantity multiplier from the first returned line by calling GetUnitOfMeasureQty with lstAddedFormula.Item(0)._FormulaUOMID. If the sub-formula has no lines, Item(0) throws. The test expects an empty message history and both lines back, so the exception probably ends up in the handler's history and the rest of the formula's lines are lost.

I'll guard only that one call with a count check. The multiplier only scales the sub-formula's ordinary lines, so with none returned there is nothing for it to scale. The stock-on-hand multiplier comes from the line itself and still gets computed. Skipping the whole block instead would also skip the keyed map entry and any later handling, which I don't want to change. The test should save an empty BASE formula and a PAINT formula that uses it plus a RESIN line. It should then check that reading PAINT returns both product IDs in order and that no message is logged.